When the overview tutorial starts with no projects listed and the user creates a new project instead of picking one, the tutorial never moves on. It should continue to the scene editor step once the new project has loaded, so first-time users aren't stranded.

Today the tutorial first loops until `_waitForProjectToBeSelected` goes false. Only after that does it remove the "main1" tooltip, set `_waitForProjectToBeLoaded` and subscribe `_OnProjectLoaded` to `ProjectManager.onProjectLoaded`. The selected flag is probably cleared only by choosing an existing project. Creating one through the create button likely never clears it, so the first loop spins forever. Even if something did clear it, the load event could fire before the handler is attached and be missed.

I'll set the loaded flag and subscribe before the first loop. That loop then exits when either selection or loading has happened. If loading came first, the later wait on `_waitForProjectToBeLoaded` falls straight through. The existing unsubscribe after that wait still runs on both paths. This keeps the selection path as it is, so I don't need to find and change whatever clears the selected flag.

The test should start with an empty project list, open the welcome popup and start the overview tutorial. Then it creates a project and asserts that the scene editor tooltip appears, stopping the tutorial before the rest of the flow runs.